Which language a generated report uses is decided by a three-level fallback. A language requested explicitly wins. Failing that, the fixture's saved print settings decide. Failing that, the global reports language applies. Nothing in the report tests guards this order today, so a regression could quietly produce reports in the wrong language for a fixture. I want the existing report tests to cover all three levels for a fixture. That way the rule stays fixed as the reports manager and the print settings storage change.

The test class builds a real `ReportsManager` over a SQLite `Repository` in a temp folder. It also passes a `GlobalConfigurationManager` whose `ReportsLanguage` is English. The repository is only a local variable in the constructor, so a test cannot store per-fixture print settings after setup. I keep the same instance in a readonly `_repository` field. The local stays as a chained assignment, so the rest of the constructor wiring does not change.

The behaviour I want to pin is `DetermineReportsLanguage`, which the manager probably already exposes. I check the three levels in order against `AltavelGame.FixtureId`. First, with nothing stored and no requested language, it should return the global English. Then I save `FixturePrintAndReportSettings` whose `DefaultPrintSettings.Language` is PortugueseBrazil, and the result should switch to PortugueseBrazil. Last, an explicit Arabic request should win even though fixture settings now exist. I choose Arabic so it differs from both fallbacks. Any mix-up in the order then shows up as a wrong value rather than a lucky match.

One catch is that the print settings use a `LanguageDto` from the `Altavel.DataContracts` namespace. That type is distinct from the `LanguageDto` the reports code uses, so I name it fully qualified. This also means the test checks the conversion between the two enums for PortugueseBrazil, not only the precedence. The stored settings go to the temp SQLite file, which the existing dispose cleanup should remove. I don't expect production code to change. If an assertion fails, the fallback logic itself needs a look.